Dates synced into labor protection (an employee's date of birth, an employment date) sometimes land a day early. This happens when the value arrives as midnight with an offset that differs from the server's zone. The calendar day the sender meant must be stored unchanged, whatever the server's time zone.

The repository turns incoming DateTimeOffset values into DateOnly with DateOnly.FromDateTime(x.LocalDateTime). LocalDateTime first shifts the instant into the server's zone. So a date of birth sent as midnight at +3 becomes the previous evening on a UTC server, and the stored day moves back by one. EmploymentDate in the employment mapping goes through the same conversion and has the same bug. Both should use .DateTime instead, which keeps the wall-clock date as the sender wrote it. I'm not using UtcDateTime, because that would shift the day just as LocalDateTime does. The offset on a pure date value carries no meaning for us, so dropping it is the right call.

In the labor protection test I'll give the second hire a birth date of 1 March 1981 at midnight, offset +3 hours. After the sync, that employee's DateOfBirth must read exactly 1981-03-01. The existing check on the first employee's 1980-05-17 stays as it is. EmploymentDate gets the same fix, but I'm not adding a separate assertion for it here.